Three obstacles move at the wrong pace or stop working. The Rotate obstacle sweeps each turn over its wait time instead of its rotate time. The fish in level 1-17 moves its speed every frame, not every second, so it speeds up with the frame rate. A snake whose area leaves its lane one step high can reach the end of the lane with its body behind it and then misbehave. Each should move as its settings say: Rotate turns within its rotate time, the fish swims its speed per second, and a boxed-in snake waits where it is without errors.

Rotate's per-frame step today is dir * rotateIntervalDegrees * (Time.deltaTime / waitTime). That makes a turn take as long as the pause between turns, and rotateTime plays no part in the sweep. The fix is to divide by rotateTime there. The degreesTillStop bookkeeping stays as it is, because it subtracts the absolute step each frame. To pin this down, the test loads the Movers scene, sets rotateTime to 0.5, and checks that the angle is 180 after 0.6 seconds. It then checks the angle is back to 0 after another 1.6 seconds. That second check probably assumes a one-second wait in the scene, as the test's comment says.

The fish and snake code also need work, and I still need to look at both. The fish probably adds its speed to its position without scaling by Time.deltaTime. The test records x in level_1_17, runs one second, and expects a move of about 0.3, the fish's minimum speed, checked to one decimal place so random speed above the minimum still passes.

For the snake, I set area to (1.2, 0.4). That gives a lane one step high, so the head reaches the end with its own body behind it and has nowhere free to go. The wanted behaviour is that it waits. After four seconds the head should sit with x between 1.2 and 2.4 and y at -4.6, with no errors logged. I have to check the snake's move selection so that having no valid direction is handled rather than assumed away.